When a slide's motion effect is built from a random range, the vertical pan of both the starting and ending positions is drawn from the horizontal pan bounds. The vertical range the user configured is ignored. Each value should come from its own configured range.

In the code that builds a motion item from a random range, each of the four values of a position is drawn with Utils.RandomFromRange. For both the starting and ending positions, the third argument to the position, which is the vertical pan, passes PanHorz of the from/to bounds instead of PanVert. It looks like a copy-paste slip: the horizontal line was duplicated and never edited. So a user who sets a vertical range that differs from the horizontal one gets vertical pan values in the horizontal range. Zoom and RotateAngle already read their own fields, so only the two PanVert calls need correcting.

A test should pin down that every component falls inside its own bounds. The easiest form uses degenerate ranges where from equals to, with PanHorz and PanVert set to different values, such as 0 and 0.5. Each drawn value is then exact and can be checked against its own field, for both StartingPosition and EndingPosition. With the current code that check fails on PanVert.